The LayerType enum that the UI uses now has different member names: Untyped, Glob, Group, Image and so on have become lower-camel-case members such as untyped, glob, group, image, smartObject and adjustment. Code in gemini_ui that still uses the old names no longer compiles. Every reference needs to point at the new names, and the behaviour and the automation names that UI tests depend on must not change.

This file creates frame thumbnail layers and sets their LayerType to LayerType.Untyped. It also has a switch that maps each LayerType to an AutomationName string: glob, group, image, pixel, smartObject, untyped, vector, text and adjustment, with a default branch after those. Those strings are already lower camel case, and the enum members now use the same spelling. So the fix is a plain rename of each case label and of the Untyped assignment. The AutomationName strings must not change, because automation tests probably query for them. I am not introducing a mapping layer or aliases. The codebase is moving to the new spellings everywhere, and keeping both would only hide stale uses.

Other files need the same kind of update, and it has to be done with care. LayerTarget.Layer becomes contents and LayerTarget.Mask becomes rasterMask. LayerStatus.Normal becomes layerStatusNormal. ToolType members are renamed too, for example Pixel to PixelBrush and BrushFloodFill to Bucket. In the properties header, ImageLayer and AdjustmentLayer map to image and adjustment, and that mapping needs checking rather than guessing. The switch has to cover every member that it covered before under the new name, so nothing drops through to default. A test should assert that each LayerType produces the expected AutomationName, and that new frames start out as untyped.